Callers in other code cannot build a Polygon step by step. The only way to get one is to pass all its points to the constructor. Once they fill or edit the points themselves, they cannot refresh the derived data such as the center and normal. Both should be possible, so outside code can assemble or edit polygons without the cached geometry going stale.

Right now Polygon has one constructor, and it takes a Point3 array. It adds the points to points3 and then calls the private ComputeAll, which computes the center, the normal and the rest of the derived data. The transform method rewrites each p.pos through the matrix and calls ComputeAll as well. Since that routine is private, any caller that fills points3 directly or moves a point afterwards has no way to bring the derived fields back in line with the points. And without a parameterless constructor, every caller has to have the full point array ready up front.

I'll add an empty constructor and make the recompute routine public under the name Compute. The existing constructor and the transform method will call it. Deriving the data lazily on every read is the other option, but it means touching every accessor, so I'm not doing that. Exposing an explicit recompute call is the smaller step.

An empty polygon has no points, so the caller must call Compute after filling points3. It still needs a look whether ComputeCenter3 or ComputeNormal breaks on an empty or degenerate list. A test should build a polygon through the empty constructor, add points, call Compute, and check that the center and normal match the array constructor's output for the same points.